The barcode interop wrappers carry small leftover temporaries: a value goes into a local such as retVal, obj or rc and is then returned or copied straight into another variable. This adds noise and makes the read path harder to follow. The code should be tidied so that each value is returned or assigned directly, with no change in behaviour, including null handling and copy-on-read colours.

In the engine's read method, the result of engineObject.Read is stored in retVal and then copied into list, which is the only variable the rest of the method uses. The BarcodeData property getter also builds a BarcodeDataIndexProperty in retVal just to return it. Neither temporary does anything: there is no null check, cast or side effect between the assignment and its use. I'll assign the Read result straight to list and return the new index property directly. The null guards stay as they are. A null list still leaves _barcodeData null, and the getter still returns null when _barcodeData is null. The same cleanup applies in the index property's indexer, which returns a new BarcodeData, and in the colour wrapper, where SpaceColor and BarColor return RasterColor.FromColor directly. That keeps the comment about each read making a new RasterColor true.

This is purely cosmetic, so I'm not changing any logic or signatures. The existing tests should pass unchanged. A useful check is that reading with a null result gives BarcodeData null and BarcodeDataCount 0, that a non-null result gives a usable index property, and that changing a returned colour does not change the underlying object.